The device plugins no longer build against the shared device base class. Its identity properties now use consistent names: SoftwareVersion, CalibrationDate, GeraeteVersion and KommunikationsOptionen. The 9251 plugin still writes the old property names, and it needs to compile and keep filling in device information.

Once the connection is open, the 9251 plugin's background worker reads the device identity from myPort and copies it onto the device object, reporting progress from 2 to 8. Four of those assignments still use Softwareversion, Kalibrierdatum, Geraeteversion and Kommunikationsoptionen. The base class defines SoftwareVersion, CalibrationDate, GeraeteVersion and KommunikationsOptionen, so these lines no longer compile.

I could add the old names back as alias properties on the base class, but then two names would exist for the same data. The 9206, 8661 and 8625 code is already being moved to the new names, so I'm renaming the targets here too. The source values stay as they are: SoftwareVersion.ToString(), TuneDate, SensorType and CommOption.ToString(). Seriennummer, Stationsname and KommunikationsZaehler already match and don't change. The other devices the base class lists, such as 9163, 9180, 9181, 9205 and 9250, probably need the same renames and should be checked. A test should confirm that after a read, each property holds the port's value and the progress steps still run in order.